The room API currently lets clients update room-level custom data and each member's own custom data after the room is created, and the SDK dispatches the matching responses and broadcasts to user handlers. This mutable room-data feature is being dropped from the SDK. Room custom data should remain as a read-only snapshot taken when the room is made. Messaging, member leave notifications and the social features must keep working as before.

Today the dispatcher routes four message names, Room_UpdateRoomCustomData_Response, Room_UpdateRoomCustomData_Broadcast, Room_UpdateMemberCustomData_Response and Room_UpdateMemberCustomData_Broadcast, to static methods on Room. The handler container exposes four public delegate fields for them: roomCustomDataResponseHandler, roomCustomDataBroadcastHandler, roomMemberCustomDataResponseHandler and roomMemberCustomDataBroadcastHandler. In the Room class, OpUpdateRoomCustomData and OpUpdateMemberCustomData send the requests. The per-member state lives in memberInfos and GetMember, built from info.member_infos. Since the whole feature is going away, I want to remove every layer of it together. If I left a dispatch case in place it would point at a Room method that no longer exists. If I left a handler field in place, users would see a callback that never fires.

I am removing the switch cases and the four delegate fields here. The Room side loses the Op methods, memberInfos, GetMember and the MemberInfo body. Room.customData, randomSequence and appPlayerInfos stay, and they are filled in the constructor as before. The delegate type declarations for these handlers and the Room response and broadcast methods probably need to go too, so I still need to check them. I also need to check whether UpdateCustomDataRange is still used elsewhere before dropping it. Any sample code that touched memberInfos will break and needs updating. For tests, the project should build with the remaining Room and Social cases dispatching exactly as before. A Room built from a RoomInfo should still expose roomId, randomSequence, customData and appPlayerInfos.